Rewarded videos currently pay the player as soon as the video starts playing, so closing the ad early still earns gems, a chest or a checkpoint restart. A player who skips should get nothing, and the game should be told clearly that no reward is due. Separately, the bottom banner picks the wrong ad unit: in portrait it requests the unit meant for another slot, and the banner lookup also overwrites the interstitial selection. The banner should use the unit that matches the screen orientation, and interstitials should be unaffected. Retrying after a "not ready" video should still pay exactly once.

Right now OnRewardedVideoShownEvent calls GiveRewardActions, which calls AdvertisingManager.current.CanGiveReward(true) and resets the video ads timer. The reward is granted when the ad appears, not when it finishes. OnRewardedVideoReceivedRewardEvent only logs, and OnRewardedVideoClosedEvent only clears the availability and loading flags. Nothing distinguishes a video the player watched through from one they closed after a second.

My fix moves the payout to the moment the SDK confirms the reward. When the video is shown I only record that a reward is pending in a new isRewardedVideoRewardPending field. OnRewardedVideoReceivedRewardEvent calls GiveRewardActions, and that clears the pending flag first. If OnRewardedVideoClosedEvent runs while the flag is still set, the video closed before the end, so I clear the flag and call CanGiveReward(false). Listeners then get an explicit "no reward" instead of waiting forever. I could grant the reward on close instead, but that gives up the SDK's own completion signal. The received-reward callback is the one that means the video counts.

The ordering cases matter. If the reward event fires before close, the flag is already false and close does nothing extra. If close fires without a shown event, for example after a load or play failure, the flag was never set and no false is sent. The reward event also pays if it arrives without a prior shown event. That is no worse than today, and each watch still pays once because GiveRewardActions is the only path to CanGiveReward(true).

The banner problem is a naming slip. The banner index function assigns ActualRequestedInterstitalAdUnitIndex throughout and returns it. Every banner request therefore clobbers the interstitial selection. In portrait, auto-rotation and the default case it yields 1, which probably is not the portrait entry of _bannerAdUnits. I am switching every assignment and the return to ActualRequestedBannerAdUnitIndex. Portrait, upside-down, auto-rotation and default now give 0, and the test-ads path also gives 0. I leave the landscape branches' values as they were apart from the variable. They still assign 1 and then -2, which probably still needs a look.

Other code has to cooperate. Buttons that subscribe to AdvertisingManager.NotifyRewardedVideoFinish before asking for a video must unsubscribe when the ad is not ready. Otherwise a failed attempt leaves a handler that pays again on the next successful watch. This applies to the chest, the double gems and the checkpoint restart buttons. The restart screen's no-reward branch should show the screen again, since a skipped video now really reports no reward. The Audience Network provider also disposes its old banner and interstitial objects before creating new ones after an orientation change.

A test should play through the cases where the phone turns while the chest offers a video, and where double gems is tried while the video is not ready and then tried again. It should assert that the later attempt pays exactly once, checked by a single "REWARD USER GIVE GEMS" and a single "DoubleGemsWithAD_BTN_Actions: OK REWARD". In portrait it should assert that the banner request uses YOUR_BANNER_PORTRAIT_AD_UNIT_ID. It should also confirm that interstitials still come on every eighth request.